When a customer is opened by picking a suggested name from the visits list, with no status chosen, the customer list comes up wrong. An ID-only request swaps in a predicate that also matches the empty status exactly. On top of that, the detail rows show the wrong catalog descriptions. INST rows show a pharmacy type, and the specialty column shows a generic catalog entry instead of the customer's own first specialty. The picked customer should be listed with her own specialty.

At the moment, any non-empty filter.ID replaces the predicate picked by the status branch with one that requires both CustomerId == filter.ID and Status == filter.Status. When the list is reached through the suggested-name pick, the ID is set but the status is empty. The exact status comparison then probably filters out the customer we want. I'll narrow the override so it applies only when both ID and Status are present, and update the comment to say so. For an ID-only request, the predicate chosen earlier stays in place. That branch's handling of an ID still needs a look to confirm it returns the customer.

In the row-building code, the INST case looks up cat2 with CatalogRole "pharmacy_type". For institutions that is the wrong role, so I'll use "customer_audiences" instead. The specialty lookup on cat3 currently takes the first "customer_specialties" entry for every customer, whoever she is. Matching on Code == item.c.Specialty1 gives each customer her own specialty, and the existing null check still blanks it when nothing matches. The test should set rule 5fc5c968 to 0, open Médicos from the visits list with no status, pick "María Hernández", and assert a single row that ends in "Cardiología / Pediatría".